Under Mono on X11, switching between open documents doesn't reliably update which document the application treats as active. There is no window manager focus, so showing or clicking a document tab often leaves the previous document active. Commands and panels then act on the wrong animation. Selecting a document's tab should make it the active window everywhere.

Right now the dock panel is created with DocumentStyle.DockingMdi, and only ActiveContentChanged is handled. That handler sets Application.ActiveWindow when ActiveContent is an IWindowHost with a non-null Window. ActiveContent follows focus. Under Mono/X11 there is no window manager focus, so the docking library probably never sees a focus change when a tab is shown or selected, and the application's active window goes stale.

I'll subscribe to ActiveDocumentChanged as well, with a handler that mirrors the existing one but reads ActiveDocument, since that tracks the selected tab rather than focus. I'll also switch to DocumentStyle.DockingWindow, because under DockingMdi the active document is probably tied to MDI child activation, which has the same focus problem. I'll keep ActiveContentChanged so that tool windows still become active when focused. The two handlers may fire in turn and assign the same window, which is harmless. Null and non-host documents are skipped, as before. A test should open two documents, select each tab in turn, and check that Application.ActiveWindow follows the selection. Code that relies on MDI children is probably affected by the style change and still needs a look.